In Delivery Note > Modify, the series box handles Enter well. On a series without vouchers it says "No Vch. Found." once and keeps the focus in the series box. The voucher number box does not act the same way. Enter on a number the chosen series does not have should also say so once and leave the focus in the number box. It should not move on to the next field, which would let the user go ahead with a voucher that does not exist.

Today the series box of frmModifyVch keeps the focus when Enter is pressed on a series without vouchers. It shows the message once, and the number box receives no Tab. The existing test pins this down. It sets txtSeries.TextBox1, calls the control's OnKeyPress with Enter through reflection, and collects message texts through a timer. The number box has a txtVchNo_Validating routine that takes a CancelEventArgs. As the task says, Enter on a number the series does not have does not yet keep the focus in the number box the way the series box does.

I would rather not write a second lookup. I'll add a handler on txtVchNo's Text_Validate event that builds a CancelEventArgs and runs the existing txtVchNo_Validating with it. It then sets CompInfo.EnterKey_NotValid from Stay.Cancel. That way the Enter path and the normal Validating path share one rule and the same message. I still need to check two things. First, how the custom text box reads EnterKey_NotValid when it decides whether to send the Tab on. Second, that Validating shows its message only once, so the Enter path doesn't give two dialogs.

For the test I'll make the Enter helper take the target TextBox and the text, so it can drive either box. After the series steps pass, I'll enter "MV0" in txtVchNo.TextBox1 and expect exactly two messages in total. That is one message for the bad series and one for the bad number, with no repeat. The header comment should now cover the number box as well as the series box.